Two tests for the host options dialog, the one writing the SQL tab to the registry and reading it back and the one about the protected password and a non-numeric max rows value, each repeat the same steps. They save the options key under the local machine and the assistant key under the current user, run the host in a try block, and restore both keys in a finally block. The repetition buries what each test checks and makes it easy to forget one key in a new test. The tests should keep both keys safe and read as just their steps.

Today each of the two tests starts by calling Save on Registry.LocalMachine with OptionsKey and on Registry.CurrentUser with AssistantKey, keeping the two Hashtables. It then runs the whole scenario inside InHost within a try block, and in the finally block calls Restore for both keys in the same order. Only the body inside InHost differs between the tests. The rest is the same ceremony, and it pushes the real steps two levels of indentation deeper.

The need is not a bug. The pattern is copied, and the registry guard is the part a future test is most likely to get subtly wrong. It could save only one key, or restore outside a finally so a failed assertion leaves a machine-wide setting changed for later tests. The second test writes a user name and password that the engine then reads back to build its connection string. If that leaked into the real keys it would upset other tests and the developer's own setup.

I will pull the guard into a small helper, WithOptions, that takes an Action. It saves both keys, runs the action in a try, and restores both in a finally, exactly as the tests do now. The call then becomes WithOptions wrapping InHost wrapping the test body, and the scenario reads straight through at one indentation level. Taking a delegate matches the style InHost already uses, so the two compose naturally. I considered folding the save and restore into InHost itself, but not every test that uses the host touches these keys, and a registry snapshot there would hide a side effect in a helper whose name says nothing about it. A constructor and Dispose on the test class would apply to every test in the class, which is broader than needed. An IDisposable scope in a using block would work too, but the lambda form fits what the file already does.

The order matters and must stay as it is. The restore has to run after InHost has finished, so anything the host or dialogs write while closing is also undone. Wrapping InHost inside WithOptions keeps that. The restore must happen even when an assertion inside the host throws, which the finally in the helper covers. Restoring the local machine key first and then the current user key keeps the current order, though I do not expect the order to matter. The second test also writes values the engine and frmSqlAssistCtrl read back, so those reads must stay inside the guarded region. They do, because the whole lambda moves in unchanged.

Nothing in the test bodies changes: the same fields are set, the same registry values are asserted, and the same connect and disconnect happens. Save, Restore and the key constants stay as they are and are now called from one place. I still need to check whether other tests in this file repeat the same save, try and restore ceremony and should move to the helper as well. In the wizard tests a private Answer timer is being replaced by ConnectionsEditorTests.AnswerMessage, so moving repeated setup into shared helpers matches how the test suite is going.

The two existing tests are the check. They should pass as before, and after a run, passing or failing, both registry keys should hold whatever they held beforehand. If I want to pin the helper down directly, a test could set a marker value inside WithOptions, throw, and then confirm the marker is gone from both keys. That shows the restore runs on failure and covers the local machine key as well as the current user key.